The console program that walks through the callout's lifecycle hooks repeats the same pair of service hook calls in three places: before PreProcess2's after-service hook, before PreProcess3's, and around PerformTask's service step. Each copy calls ExecuteService_Start and then ExecuteService_End on the context and prints both results. Because it is duplicated, a change to how the service step is simulated has to be made three times and can drift. I want the service step to be written once and reused at each point. The printed output and the order of hooks must stay exactly the same.

Right now Program steps through the context's hooks in order, printing each result with Show. Whenever the simulated runtime reaches its service execution, it calls context.ExecuteService_Start(ref service) and then context.ExecuteService_End(ref service), each wrapped in a Show with its name. That happens three times: after PreProcess2_Start, after PreProcess3_Start, and between PerformTask_Before_ExecuteService and PerformTask_After_ExecuteService. All three copies are identical, and together they stand for one concept, the runtime's service step with the callout's hooks around it.

I'll add a local function, ExecuteService, inside the same method and put the two Show calls in it. A local function can capture context and service directly, so there are no parameters to pass. Passing service by ref from inside it works because service is a captured local rather than a ref parameter. A private static method would need context and service passed in, and service would have to be ref, which adds noise for no gain. A lambda stored in a delegate would work as well, but a local function reads more cleanly. I'll declare it after the locals it uses, including service, are declared and before the first hook call, with a short comment saying what it models.

Behaviour should not change. The Start call still runs before End, each call still receives the same service variable by reference, so any reassignment made by a hook persists across later calls just as it does now, and the Show labels are unchanged. The three call sites become single calls in the same positions. To test this, I'd compare the console output from before and after the refactor and check that it is identical, in particular that the ExecuteService_Start and ExecuteService_End lines appear three times each in the same places.